The building-book calculation type dialog no longer builds against the current libraries. The filter category enumeration has been renamed: ceilings, roofs, foundation and railing entries now carry different names. The extended combo box control has moved out of the BrxUi namespace into the shared Cyvivik UI library, and the bit-flag helper should be referenced the same way as elsewhere. The dialog needs to compile again and keep its current behaviour. It must still detect when the user's category filter selection differs from the previous one and trigger a recompute. It must also keep showing its family and type combo boxes.

Today the dialog declares `mComboBoxType` and `mComboBoxFamily` as `BrxUiComboBoxExtended` and creates them in the designer initialisation as `Jalranix.BrxUi.BrxUiComboBoxExtended`. In the filter-edit path it decides whether to set `bNeedCompute`. It compares the previously selected family/type ids with the new selection. It also compares each bit of `mPreviousElementCategoryChecked` against `mDialogEditFilter.SelectionFilter` for walls, floors, ceilings, roofs, foundation, stairs and railing. That comparison names `EFilterCategory.kCeilings`, `kRoofs`, `kFoundation` and `kRailing`, and those members are no longer what the enumeration provides.

The cause is a rename on the enum side, and this file was not updated with it. Sibling code already uses `kCeilings_Result` and `kRoofs_Result` in the filter dialog, `categModel_Result` for the model category, and `kFoundation_Slabs` and `kIsolated_Foundations` for the two foundation leaves. The summary builder now compares against `kWalls`, `kFloors`, `kDoors` and similar names instead of the old `...Category` forms. So I map ceilings to `kCeilings_Result` and roofs to `kRoofs_Result`. Railing becomes `kRailings`. Walls, floors and stairs keep their names, since `kWalls` and `kFloors` evidently still exist. The foundation bit is the one that needs thought. There is no single foundation member in the new names I can see, only the two split leaves. The old check tested one aggregate flag, so the matching aggregate is probably `kStructural_Result`, which groups the structural and foundation entries. I'll use that. I still need to confirm in the enum that it covers both slabs and isolated foundations, and not something narrower.

I could test the two foundation leaves separately in this check. That would change what the comparison means, though. It would also need matching flag indices in `mPreviousElementCategoryChecked`, and I'm not sure those are stored there. Keeping one aggregate per group keeps the condition the same shape. It still compares seven categories, and any single difference still sets `bNeedCompute = true`.

For the combo boxes, the control now lives in `Jalranix.CyvivikUi`, as the graphical-selection dialog already shows with its `mComboUseView`. I'll fully qualify the type in both the field declarations and the constructors, as that dialog does. I won't add a using directive, because a bare name could clash with anything left behind in BrxUi. I'll also write the `mPreviousElementCategoryChecked` field type as plain `BrxBitFlag`. The fully qualified `Jalranix.BrxUtils.BrxBitFlag` path may no longer be right. The short name should resolve through the file's existing usings, but I need to check that it actually compiles, and that it doesn't bind to a different type of the same name.

There are edge cases in the recompute check. The cast `(uint)` on each enum value must still give the same bit positions that were used when the previous flags were filled. If the renamed members carry different numeric values, the previous-state snapshot has to be built with the same new names. Otherwise every comparison would differ and the dialog would recompute every time, or never. I'll check where `mPreviousElementCategoryChecked` is filled and make sure it uses the same members. Designer resources and any event hookups on the combo boxes should work unchanged if the new control keeps the same events and properties. That also needs a look.

A test should open the filter dialog, change only the roofs (or structural) checkbox, and confirm the compute is triggered. It should then reopen the dialog with nothing changed and confirm no recompute happens. A second check should confirm the family and type combo boxes fill and respond to selection as before.